The Lync 2010 add-in bootstrapper code has some needless clutter. It compares booleans against true and false, uses a temporary variable just to return a new instance, and names a local mBase when its meaning is unclear. The container registration also passes an empty injection-member array and needs an import only for that. I want this tidied so it reads plainly, with no change in behaviour.

This is a readability cleanup only. In the bootstrapper, the CUIAutomation check compares detectCUIAutomationCLSID() to false, so it becomes a plain negation. getNewInstance stores a new LyncBootstrapper in a local before returning it, so it can simply return the new instance. In EnableMe, mBase holds the result of base.EnableMe(shutdownCancelled) and is then tested with == true. I'm renaming it to enabled and testing it directly. The existing comment already explains the logic: the presence service is enabled only when the base enable succeeds, and its failure is logged without changing the returned value. None of that changes, and the method still returns the base result.

In the registration file, RegisterType gets an empty InjectionMember array next to the ContainerControlledLifetimeManager. I'm dropping that argument and the Unity.Injection using. This relies on the InjectionMember parameter being params, which I'd expect in Unity, so the call should resolve to the same overload. The build will confirm it. Tests should still show one shared bootstrapper from the container, the hotfix error popup appearing when CUIAutomation is missing, and EnableMe returning the base result whether or not the presence service enables.